When a leaderboard row is reset, for example while the two-player board is still loading and holds no score of the player's, it keeps showing the old name. Pressing it still opens the old score. A reset row should show blanks everywhere and open nothing.

SetLeaderboardScoreObjectReset writes default_param into rank_text, time_text and score_text. It deliberately leaves name_text alone and never touches select_score_object. So after a reset, a row such as the player's own row on a board with no score for them still shows the previous name. It also still holds the previous score. SetOpenButton then walks six parents up to the Select_leaderboard_panel and calls SetOpenScore with that stale object. I'll blank name_text together with the other fields and null select_score_object in the reset.

I don't want the panel to handle a null score. Instead, SetOpenButton returns early when select_score_object is null. That is the narrower guard, and it keeps the fragile parent lookup from running at all for an empty row. A test should switch the player count with SetChangePlayernumber while the player's top rank isn't current. It should then check that the player's row reads default_param in rank, name and score, and that select_score_object is null.